In the accounts report's liquidity pie chart, the slice labelled "نسبة النقدية" (cash ratio) is sized by the end-of-period cash balance instead of by the cash ratio. This distorts every slice's percentage in the legend. The slice should reflect the cash ratio KPI, like its neighbours.

The chart gets three points through AddChartPoint, each taking the absolute value of a KPI looked up with GetKpiNumber. The quick-ratio and inventory-ratio slices look up the KPI whose name matches their label. The cash-ratio slice instead reads "رصيد النقدية نهاية الفترة", which is the period-end cash balance. That is a currency amount, probably far larger than the ratios. The legend's {VP:P0} shows each slice's share of the total, so this amount probably dwarfs the other two, and the cash slice ends up near 100%. The fix is to look up "نسبة النقدية", so all three slices are ratios on the same scale.

I'm keeping the Math.Abs wrapping and the colours as they are. I need to check that a KPI named exactly "نسبة النقدية" exists in the source. If it doesn't, GetKpiNumber's fallback behaviour decides whether the point is skipped, and the empty-series branch may run. A test should feed known ratio values, for example 2, 1 and 1, and assert that the cash slice's value equals the cash ratio and its share shows as 25%.